Two problems with the drop-down pickers behind our text boxes. First, when the picker closes with nothing chosen, the box text is cleared but the item ID kept in the box's Tag stays behind. The form then looks empty yet still saves the previous item. A miss should clear the ID too, leaving "0". Second, the material picker that takes number, name and model boxes lists every material as soon as any one of those boxes is empty. It should search only by the boxes the user filled in, and list everything when all are empty.

Every selector method in this class follows the same shape. It calls a view's drop-down menu with a where fragment and coordinates, and if a row comes back it fills the text box and stores the item's ID in Tag. Otherwise the else branch sets Text to "" and ForeColor to black. Tag is never touched on that branch. So if a box already held an item and the user reopens the picker and dismisses it, the visible text vanishes but Tag still carries the old ID. Code that reads Tag to save the record will then write an item the user can no longer see.

The fix for that is mechanical but has to be complete. In every else branch I will reset Tag to "0" alongside clearing Text. That includes the variants that also blank a second and third box, such as the material picker that clears the name and model companions. I am choosing "0" rather than null or an empty string so the cleared state reads the same as "no item selected" wherever Tag is probably parsed as an ID. I will not touch the success branches. The same pattern exists in the sibling selector classes for the other interfaces, and those need the identical reset, or the behaviour will differ depending on which picker a form happens to use.

The second problem is in the material search that takes txtName, txtNumber and txtModel. It currently builds "and ( HName like '%name%' or HNumber like '%number%' or HModel like '%model%' )" unconditionally. An empty box produces like '%%', which matches any non-null value. Inside an OR, that makes the whole filter true for practically every row. Typing a number while the name box is blank therefore lists the whole material table, which defeats the point of typing anything.

Instead I will assemble the OR only from boxes whose Text is not empty. Each piece is prefixed with " or ", and the leading connector is cut off with Substring(3) before the result is wrapped in " and ( ... )". When all three boxes are empty the where fragment becomes "" and the menu lists everything, which matches what a user expects from an unfiltered picker. SqlText escaping stays on each value as before. I considered switching the OR to AND, but that would change semantics for users who fill several boxes expecting a broader match. Skipping empty boxes fixes only the real defect. A box containing just spaces is not treated as empty by this check; I am leaving that as it is rather than quietly changing trimming rules.

Other multi-box pickers may build their filters the same way. The currency picker with its exchange-rate companion box is not an example: with the rate box empty it searches by name and code only. They still need a look for the same like '%%' problem.

The test should seed two materials, one with a model and one without, and fill only the number box with a prefix that matches one of them. It should assert that exactly one row is listed and that the picked row fills the number, the Tag ID and the name. It should then check that a dismissed pick leaves both Text as "" and Tag as "0". The single-box material picker deserves the same pair of checks: a pick sets Tag to the item ID, and a miss resets it to "0". The existing area-set test should also gain an assertion that Tag returns to "0" when nothing is found.